An item tree written out with Serialize does not read back into an equal tree. Loading that XML picks the wrong element. A root without an id attribute makes the load throw. XmlNode and XmlDocument items written with their full type names are not recognised. Saved configurations must round-trip exactly, including escaped text and embedded XML documents, so that what is read matches what was written.

The method that builds an item from an XML string loads the document and hands document.FirstChild to Deserialize(XmlNode). The XML that Serialize produces is a root element that wraps the Container element, so FirstChild is that root and not the container. I want it to take document.FirstChild.FirstChild, the same node the comment says Deserialize(xml) reads. Deserialize(XmlNode) reads node.Attributes["id"].Value without a check, and a root is written with no id, so it throws. Falling back with ?? this.Id lets the target keep its own id when the attribute is missing. I prefer that to writing a dummy id on the root, because a dummy would overwrite the target's name. The Enum.Parse failure on unknown flag names stays as it is.

On the value side, only the markers "#XmlNode" and "#XmlDocument" select the XML-node and XML-document paths. The serialized type attribute probably carries the full type name, so I also accept typeof(XmlNode).FullName and typeof(XmlDocument).FullName. A test should fill a tree with an int, text containing & and <, and an XmlDocument value, serialize it from "root" and from "App", deserialize it into a fresh container, and compare flattened path=type:value dumps.